Uninstalling a per-user DalvaLix installation is refused with "Identificarea instalarii este ambigua sau lipseste", even when there is only one installation registered. A single per-user registration should be accepted so uninstall proceeds, while genuinely ambiguous or missing registrations are still blocked.

Today every uninstall entry that passes the path and dedicated-uninstaller checks is added to `matched` as a (hive, view) pair. Deletion continues only if exactly one pair remains. The registry is probably queried once per registry view. For `RegistryHive.CurrentUser`, the Uninstall key is probably not redirected between views, so the same entry is read twice. That gives two matches, and the count check rejects a valid per-user install as ambiguous.

I'll deduplicate `matched` right before the count check. The key is the hive, with the view collapsed to `RegistryView.Default` for CurrentUser. LocalMachine entries keep their real view, so 32-bit and 64-bit machine registrations still count separately and remain ambiguous. Changing the enumeration loop instead would skip the per-entry validation for one view. Deduplicating afterwards keeps every entry validated. `matched[0]` then keeps the first view found, which is harmless because both views read the same key. I need to confirm that `DistinctBy` is available in the target framework.

Tests should cover four cases. A per-user entry seen in both views proceeds. Machine entries in both views are still blocked. Registrations in both HKCU and HKLM are still blocked. No registration at all still fails.